The example client host can only simulate keyboard input: --hold and --tap look up each name on the keyboard, so there is no way to script a mouse click. Games that fire or act on the left or right mouse button therefore cannot be exercised from the command line. --hold and --tap should also accept the mouse's buttons by their control names (leftButton, rightButton), and the usage comment should say so, so headless runs can cover click-driven behaviour.

Right now the host presses held keys once the local pawn appears and taps keys on the tap frame and releases them on the next frame. Both paths index Keyboard.current by the given name and cast the result to ButtonControl before calling SetPressed. A mouse control name like leftButton is not on the keyboard, so it can't be driven. The two call sites duplicate that lookup, so I'll move it into one small helper, Button, that both use. The helper picks the device from the name: anything ending in "Button" goes to Mouse.current, everything else to Keyboard.current, and the result is cast to ButtonControl as before.

I'm matching on the suffix rather than adding a separate flag or a "mouse/" prefix because the input system's mouse buttons are all named that way (leftButton, rightButton, middleButton, and so on). No keyboard key name I'd expect here ends in "Button", so plain keys like e or w should still reach the keyboard. A typo still fails the same way as before, at the lookup or cast. The header comment should mention the mouse names so users find them. A test should check two things. Holding leftButton should leave Mouse.current.leftButton pressed. Tapping rightButton should press it on the tap frame and release it on the next. Keys like e should behave exactly as they do now.